The hand-written protobuf serializer partials for the Shark messages (CG_SetGuildName, CG_SetLevel2Pwd_Ask, CG_ShengLingCopyScen and the rest) do not compile against the protobuf-net library this project builds with. The wire-type name they use is apparently not the one that library exposes, and one file also imports several namespaces that the build does not resolve. Until this is fixed the client cannot build. The goal is for all of these serializer files to compile again while producing exactly the same bytes on the wire as before, so the server sees no change.

Every varint field in these serializers starts with a call to ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), and the packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader). The protobuf-net build we reference probably names that enum member Variant, not Varint, so every one of those references fails to compile. The fields affected include GuildId, Level2PwdType, QuestionId, intParam_1, state, tabId, TypeId, the BossList elements, Id and Type. The header of this file also has using directives for ixrotix.network, ixrotix.comm, ixrotix.comm.proto, ixrotix, nortano.Comm, nortano.Comm.proto and nortano. These probably do not resolve in this project either. The message types the file handles appear to come from Shark, which is already imported.

The simplest fix is to use the member name the library actually has, WireType.Variant, everywhere. I considered a few other routes. Upgrading protobuf-net to a version that spells it Varint would touch every serializer and the runtime behaviour around it, which is far too much for a naming mismatch. Casting the literal (WireType)0 would also compile, but it reads worse than a named member. Adding a local alias is not possible, because a C# enum cannot gain a new member from outside the library. Renaming to Variant keeps the generated code in its current shape and is easy to review mechanically.

The encoded bytes do not change, because both spellings refer to wire type 0. Field 1 as a varint is still the tag byte 0x08, so a GuildId of 150 still goes out as 08 96 01. Field 3 is still 0x18 and field 13 is still 0x68. A negative Int32 such as a state of -1 is still sign-extended and takes ten bytes. The comments that say "varint" describe the encoding, not the enum name, so they stay accurate. The Specified guards, such as QuestionIdSpecified, intParam_1Specified and stateSpecified, keep deciding whether a field is written at all. The packed BossList reader has an edge case worth keeping: the loop still reads varints until HasSubValue reports the end of the length-delimited block, and EndSubItem then checks that the block was fully consumed.

For the imports, I drop only the ixrotix and nortano directives and keep System.Collections.Generic, the ProtoBuf namespaces and Shark. Before I remove them I still need to confirm that no type in this file was being resolved through one of those namespaces. If one was, I should find where it lives now, not just delete the import.

The same rename has to happen in the other serializer partials that make up ProtobufSerializer. They make the same WriteFieldHeader and HasSubValue calls for messages such as SMDSkill and GC_AddBaoLunTotalYuanBaoNum. The partial class only builds once every part compiles, so one fixed file is not enough. I should search the whole project for the old spelling so that no straggler is left behind. I should also check the other files for unresolved using directives of the same kind.

A test should pin down the wire output. Serialising CG_SetGuildName with a GuildId of 150 should start with 08 96 01. CG_ShengLingCopyScen with a BossList of [5, 7] should write 10 05 10 07. Deserialising the packed form 12 02 05 07 should give back [5, 7]. Round-tripping CG_SetPillarState with state set to -1 should preserve the value and produce a ten-byte varint. Cases with a Specified flag cleared should show that the field is omitted.